The site's top menu never shows a menu's child categories. The builder creates a link for each active category, but each link has no text and is never written into the menu markup, so visitors cannot reach a category from the navigation. Child categories should appear under their parent menu item, labelled with the category title.

In the menu-rendering helper, each category under a menu item gets a TagBuilder "a" with an href. That href is either CategoryURL or, failing that, a /m{MenuID}/c{CategoryID}/{Title} path. The link is appended to builder.InnerHtml. But the anchor never gets inner text. Also, the string that makes up the menu is built by hand: the li start tag, the encoded item title inside its link, then only the li end tag. So builder.InnerHtml is dropped. I'll set each child link's text with SetInnerText(category.Title), which also encodes it. Then I'll append builder.InnerHtml after the parent link closes and before the closing li. I'll keep the hand-built string rather than rewriting it around builder.ToString(), so the parent link's markup doesn't change.

The home page test should insert an active category under an existing menu with ShowMenuChildren set. It should assert that ">Child … </a>" appears in the HTML. This shows the category is both rendered and labelled. The existing assertions about hidden menus and articles must still pass.